Holding the mouse down on the scroll page-up button auto-repeats the scroll, but the repeated steps run on a background timer thread. They should happen on the UI thread, like the first step taken on mouse down, so that the page-up scrolling works correctly while the button is held.

Today OnMouseDown sets m_bStartScroll, calls StepUpFunc once on the UI thread, and then starts a System.Threading.Timer. Its callback calls StepUpFunc directly while m_bStartScroll is true. That callback runs on a thread-pool thread, so every repeated step touches UI state off the UI thread. That is probably the cause of the misbehaviour. I could make StepUpFunc marshal itself, but the simplest fix is local. I capture SynchronizationContext.Current in OnMouseDown, and the timer callback posts StepUpFunc to that context.

Two edge cases matter. First, a posted step can land after mouse-up, so the posted delegate re-checks m_bStartScroll before scrolling. Second, if no context exists when the mouse goes down, I keep the old direct call as a fallback. A test should check that repeated steps run on the thread that handled mouse down, and that no step runs after release.